The chart's Y axis breaks when the data includes negative values: the padded range comes out inverted or too narrow, so lines plot upside down or off-chart. Data that is all zeros divides by zero. The chart should plot negative, mixed-sign and all-zero data correctly, with grid labels matching the line.

TransformY and TransformBackY each compute the padded range as _maxY * 1.1 and _minY * 0.9. That is only right when both values are positive. With negative values the scaling points the wrong way. For example, a max of -100 becomes -110 and a min of -200 becomes -180, so the padded range ends up narrower than the data and both ends plot off-chart. When every value is zero, max - min is zero and both transforms divide by it. The two copies must also stay identical, or the grid labels drift from the line.

I'll move the range calculation into one helper that both methods call. It pads each end outward by 10% of its absolute value, which keeps the current result for positive data. If the span is still zero or negative, it widens the range by 1 on each side. Tests should cover negative, mixed-sign, flat-zero and flat-nonzero data, and check that TransformBackY(TransformY(y)) returns about y.